In FireTyphoon, the boolean that decides which side each spawned fireball tilts toward is named just `r`. That makes the alternating-side spawn logic hard to follow. The field should have a descriptive name, and the spawning behaviour must stay exactly as it is now.

Update counts up a spawn timer. Each time the timer fires, it instantiates a fireball under the parent of the next room's Obj_1. It then checks `r`, and when `r` is true it rotates the fireball by Random.Range(15, -15) on the z axis. After the shot it resets spawnTimer and flips `r`, so consecutive shots alternate sides and the first one faces left. The only problem is that a one-letter private field hides what the branch means. The existing comment already talks about "facing left", so I'll rename the field to `faceRight`, which matches that wording and reads naturally in the `== true` check.

This is a pure rename. The default value of false, the toggle after each shot and the rotation branch all keep the same semantics. The field is private and not serialized, so no scene or prefab data depends on its name. The field is private, so no other file can reference `r` on FireTyphoon, and nothing outside this class needs updating. A test only needs to confirm that the first shot still takes the non-right branch and that later shots alternate.